Several everyday viewer actions have no tests: turning a picture and saving or undoing it, deleting to the recycle bin, copying the file with Ctrl+C, the I info overlay, F11 full screen and Esc, and adding the program to Explorer's "Open with" list. The zoom percentage in the title is also unchecked after the window is resized, and so is the remembered message after a failed load. Any of these could break without anyone noticing. Each needs a test that pins down what the user sees: the title, the toast, the file on disk, the clipboard and the registry.

The viewer tests today cover the basics. A test opens a picture, checks the title, zooms to 100% and back to fit with the 0 key, and checks the "この画像は読めませんでした" toast for a file that is not an image. Most of what a user does after opening a picture has no test at all, so I am writing one test per feature. Each asserts what is visible rather than internal state wherever it can.

For the zoom title, I extend the existing fit test. After 0 brings the view back to fit, I resize the client area to 600×400 and expect the title to end in "15% - ネコビューア". That shows the title's percentage follows a resize and not only a key press. Turning gets its own test, which I want to be strict. After R on a 60×40 PNG, Img must be 40×60 and the title must read "40 × 60". "元に戻す" must put it back to 60×40. Turning again and pressing "保存" must give the "向きを保存しました" toast and a 40×60 file on disk. The JPEG case needs more than a size check, because a wrong turn direction would still give 40×60. So I paint a red 24×16 block in the top-left of a blue JPEG. After one clockwise turn, that block should sit at the top-right, so I check (34,5) for red and (5,5) for blue. I use loose thresholds (over 200) because JPEG is lossy.

Delete is simple. Two files, Delete on the first, the first file is gone, the title starts "2.png  1 / 1", and the toast starts "ごみ箱へ移しました". For Ctrl+C, I check that the clipboard's file drop list holds exactly the full path of the open file, and that the toast starts with "画像を コピーしました". Those are StartsWith checks, so the wording after them stays free.

The I overlay is drawn in OnPaint, so I need to see the picture without the child controls. I add a Shot helper to TestViewer that calls OnPaint into a bitmap. I compare the pixel at (14,14) before and after I, and I read InfoText through Call. Its start should be "a.png\n30 × 20　0.0MP　Png\n", which pins down the name, the size, the megapixel figure and the format name. For F11 I open a tall 2000×3000 image so the zoom clearly depends on the window size. I then expect no border, bounds equal to the screen of the form, and a title percentage equal to the zoom field rounded. Esc must restore Sizable and the exact earlier bounds, and the title must again match the current zoom. That catches a title left stale after the window changes size.

The "Open with" menu item writes to HKCU. I click it through ContextMenuStrip, check that the toast starts "画像・動画を右クリック", and read the command value, which must be the quoted exe path followed by "%1". The registry is shared state, so cleanup goes in a finally block. It deletes the Applications key and, for every extension in Logic.AllExts, the OpenWithList entry for the exe, all without throwing if a key is missing.

Last, in the unreadable-file test, I also assert that the failMsg field equals the shown message. Whatever is remembered for the failure should be the same text the user saw, so the two cannot drift apart.